Laying out a UI tree right after it is created, for example when a template is prepared or a root is first attached, also runs each node's per-frame update and fires its update event with time zero. Those layout passes should only size and position nodes. Frame logic and update listeners should run only on real frame ticks, so they do not run spuriously before the first frame.

Today cby does two jobs at once. It calls WC(time) and dispatches the update AJ event (when a message-chain listener exists) on every call. Then, if the node is enabled, it computes the rect and recurses into the container. The same method is used for the real per-frame update in VC and for the initial layout passes that call it with 0f: the template setup and the root attach after ccd. So those layout calls also run frame logic and notify update listeners, which is the cause of the problem.

I add a tick flag instead of writing a separate layout-only traversal. A second traversal would duplicate the enabled check, the rect computation and the container override that steps children by the template size. The flag has to go through the base container's cby and the repeating container's override. The real frame loop passes true and both setup sites pass false. The enabled check and the layout still run either way. A test should show that a layout-only call sets rect on the node and its children but neither runs WC nor raises the update event, while a ticked call still does both.